The code that expands user-defined function calls in an equation system names its two key strings with single letters. That makes the substitution step hard to follow and review. Clearer names are wanted, with no change in how expressions are evaluated.

When the closing bracket of a call is found in bounds, the code takes the argument text in `args`. It builds the function body from `App.Store.Data.functions[funcNumber - 1]`, with every "Ч" swapped for the parenthesised arguments and the result wrapped in parentheses, and stores that in `f`. It stores the literal call text from `index` through `current` in `p`. Then it calls `equsys.Replace(p, f)`. Nothing in the names `f` and `p` says which string is the call and which is its substitute. The existing comment about `Replace` touching every identical call is easier to check when the names say what each string is.

I am only renaming `f` to `expanded` and `p` to `call`, and keeping the existing comment. Both are locals used only within this block, so nothing else needs to change. The substring bounds, the replacement logic and the `Replace` call stay the same, so behaviour is identical. Existing tests that expand nested and repeated function calls should still pass unchanged.